The Amazon import code keeps several local variables that are assigned and never read. Each place that records a product assigns the new Detail to a local (Detail, pBase) that nothing reads afterwards. The price-joining loop and the paged URL step each go through a temporary that adds nothing. These produce unused-variable warnings and make readers wonder whether the value was meant to be used. I want these spots tidied so the code says what it does, with the same products recorded, the same prices built and the same pages fetched.

At each point that records a product, the code builds a Detail from Task, Asin, CurrentPrice, Company and Title, or from Task and an asin on the ASIN-list path. It assigns the result to a local that is never read. As the existing comment says, constructing the Detail is what records the product, so the assignment only produces a warning and suggests a missing follow-up. The price loop copies each TempArr[a2].Mid(">", "<") into PriceTempStr before appending it to Price. The paging branch casts Task.IsUrl into TempStr2 and then back to String before passing it to Mod_Global.DealPageUrl.

I will keep the constructor calls as bare statements and not delete them, because the constructor's side effect is what registers the product. Dropping the call would silently stop recording products. I am shortening the first comment so it no longer mentions a local variable that is gone. In the loop I append the Mid result to Price directly. That relies on the same conversion the old assignment used, probably the implicit conversion between Sy.String and String, so it still needs a quick compile check. For the URL I pass Task.IsUrl straight through. That depends on IsUrl already being a String, or converting to one in the same way. I should confirm its type, because the old double cast may have been doing real work. Statement order stays the same, so each Num++ keeps its place before or after its Detail as before.

No other file changes. A test should confirm that a search page and an ASIN list still create the same number of Detail records, with the same field values. It should also check that a split price joins its pieces in the same order, and that DealPageUrl still receives the task URL with the page number X in the "page" parameter.